In the skin selection manager, the method that sets up the action buttons loops over `SS_ActionButton` with a loop variable named `Button`. The capitalised name reads like a type, and it is easy to confuse with a Unity UI `Button` or with a class member when someone reads or edits the loop. I want the loop variable to have a clear, conventional lower-case name so the method is easier to read and maintain. Behaviour must stay exactly the same: every skin type should still give each button the same Play, Buy or Disabled state as it does today.

`SetActionButton` walks every `SSActionButton` in `SS_ActionButton`. For each one it looks at the skin type of `skinsOrder[SS_CurrentSkinIndex]`. IAPItem and GameItem become Play if `IsSkinOwned()` is true, otherwise Buy. RandomGameItem and DefaultSkin always become Play. ComingSoon becomes Disabled. AchievementItem first asks the button's `CheckAchievementCondition()`. If that passes, ownership decides between Play and Buy; if it fails, the button is Buy. The logic is fine. The only problem is the loop variable `Button`: it is PascalCase like a type name, and if the file imports UnityEngine.UI it probably reads as the UI `Button` class, which makes every `Button.SetButtonType(...)` look like a static call at first glance.

I'll rename it to `actionButton`, which matches the element type and lower-camel local naming. A one-letter name or plain `button` would also fix the casing, but `actionButton` says what the element is. This is a local rename only, scoped to the foreach body, so nothing outside the method changes. I still need to check the new name doesn't clash with a field or another local in `SSManager`. Since the loop variable is declared inside the method, a field with the same name would just be shadowed rather than cause an error, but that would bring back the very confusion I'm trying to remove.

There is no behaviour to pin down beyond what exists. A useful check is that each skin type still maps to the same button state: the two ownership branches, the achievement condition passing and failing, and ComingSoon giving Disabled. A clean compile plus a quick pass through the skin selector should confirm it.